In the data link preview edit dialog, when several types are processed in a row, a type whose overwrite count is 1 or less can still pick up the room/floor adjuster built for an earlier type. Each type should use an adjuster only when its own overwrite count calls for one.

Right now, for each type item the dialog computes `countOverwrite` from `GetAllRoomsOfFloors(...).GetOverwriteCount(...)`. It creates a new `RoomFloorAdjuster` only when that count is greater than 1. When the count is 1 or less, `roomFloorAdjuster` is left alone, and the existing comment admits the earlier type's adjuster is neither created nor cleared. So whatever a previous iteration assigned carries over. This type would then be adjusted as if it had overwrites, which is probably wrong and depends on processing order.

The smallest fix is to set `roomFloorAdjuster` to null right before the `countOverwrite > 1` check, and to update the comment so it says no adjuster is used in that case. I prefer this to adding an else branch because it keeps the reset next to the computation, so no path can skip it. I still need to check that later code handles a null adjuster. A test should run two types, the first with an overwrite count above 1 and the second at 1 or less, and confirm the second gets no adjuster.